Two problems with how the package keeps its settings. First, a stored window or panel size can break settings loading: a size written as a fractional value, or written on a machine whose culture uses a comma as the decimal separator, does not read back and can throw instead of falling back to an empty size. Sizes should round-trip regardless of culture, and anything unreadable should quietly become an empty size. Second, the saved password sits readable in the settings file and in the options store. It should be kept encrypted for the current Windows user, and passwords saved by earlier versions must keep working.

Right now the `Size` branch of the settings reader splits on `;` and calls `int.Parse` on each part. Only a wrong part count is caught, and that path returns false. `AddValue(name, Size)` formats the two doubles with the current culture. A width like 812.5 written under a comma-decimal culture becomes "812,5;600". That has two parts, and `int.Parse` then throws. Even under an invariant culture, a fractional value fails to parse as int. Negative numbers would also make the `Size` constructor throw. I'll parse with `double.TryParse` using `NumberStyles.Float` and `CultureInfo.InvariantCulture`, reject negatives, and write with `CultureInfo.InvariantCulture`. Any unreadable value becomes `Size.Empty`, and the branch returns true, so the result is a defined value rather than a failed read. `Size.Empty` itself is worth checking: it writes out as negative infinity for both parts. That parses as a double but is caught by the negativity check, so it reads back as Empty.

For the password, `SaveStoredUsernameAndPassword` writes it straight into the XML, and the options page persists its `password` field the same way. I'll add `Protect` and `Unprotect` helpers using DPAPI (`ProtectedData`, `DataProtectionScope.CurrentUser`) and Base64. They will be internal static so the options page can reuse them. That page overrides `SaveSettingsToStorage` to swap in the encrypted value only for the duration of the base call, restoring the plain text in a finally block. Its `Password` property and the DTE properties therefore still see plain text. `LoadSettingsFromStorage` decrypts after the base load. Doing the work in one shared pair of helpers keeps the XML store and the options store consistent.

Compatibility drives the edge cases. An existing plain-text password may not be Base64, which gives a `FormatException`. Or it may happen to be valid Base64, which gives a `CryptographicException` from `Unprotect`. Both are caught, and the stored text is returned as-is. The next save then writes it encrypted. Null or empty values pass straight through so an unset password stays unset. Other exception types are deliberately not swallowed.

Tests should check three things. Sizes must round-trip with fractional values while the thread culture uses a comma separator. Malformed, single-part and negative inputs must read as `Size.Empty`. `Unprotect(Protect(s))` must return `s`, and a plain legacy string, including one that is valid Base64, must come back unchanged.